The doc comments on the test classes label the title and menu screens with step codes such as "(E1)" and "(E2..E8)". Those codes are probably stale or mean nothing to readers now. The summaries should describe what each class covers in plain words, without the codes.

TitleTests has a summary saying the title (E1) is BsTitle loading "main.v04.1" in the background and letting it in when its show is over. ScreenTests says it covers the menu screens (E2..E8), each placed in a menu scene. The parenthesised codes read like references to an outside plan or numbering. If that numbering is gone or has moved, the comments point at nothing, and a reader can't tell what E1 or E2..E8 means. I plan to drop just the codes and keep the rest of each sentence as it is, since the description itself is still accurate.

The other option would be to explain the codes, but that ties the tests to a scheme they don't need. This is comment-only, so no behaviour or test outcome changes. No other files are changing alongside this one. Other files may still carry the same codes and need a look so the cleanup is consistent. I won't add any new test, because nothing functional moves.